The first time a user clicks the title of a block that starts out open, the block stays open. A second click is needed before it collapses. One click on the title should always toggle the block, whatever state it is in when it is created.

Today the click handler calls Open() or Close() depending on _listviewStatus, and then flips the flag with _listviewStatus = !_listviewStatus. Open() and Close() change the size, the arrow image and the line, but they never touch the flag. So when a block is opened from code, for example at creation, the flag still says it is closed. The first click then calls Open() again, which does nothing visible, and only after that does the toggle line up. I'll have Open() set _listviewStatus to true and Close() set it to false, and drop the toggle from the handler. That keeps the flag honest however the block's state changes. Flipping the flag from the callers, or adding checks to the handler, would not fix this, because opening from code skips the handler entirely.

In the existing test, blocks[0] is open after loading. I'll assert IsOpen(), then call the protected Control.OnClick on its label1 through reflection, since WinForms has no public way to click a label, and assert that the block is closed. That pins down the one-click behaviour.